In the gacha screen script, the method that finds the SpriteStudio parts root among the object's children uses unclear local names (`n2ObjectCount`, `TransformGet`). These should be renamed to plain, descriptive ones so the search loop is easy to read. This fits with the cleanup of cryptic names going on across the project.

Right now `SetScriptSpriteStudioPartsRoot` reads `this.transform.childCount` into `n2ObjectCount`. It then walks the children with `GetChild(i)` into a transform named `TransformGet`. It stops at the first child whose GameObject has a `Script_SpriteStudio_PartsRoot` component, because `ssroot` becoming non-null ends the loop. The logic is fine. It is only the names that are hard to read: the `n2` prefix is unclear, and `TransformGet` sounds like a method rather than a variable. I'll rename them to `childCount` and `child`.

This is a pure rename. The loop bounds, the `null == this.ssroot` exit condition and the component lookup all stay exactly as they are. I'm keeping `child` declared outside the loop as before, not moving it inside, so the edit stays minimal. No behaviour changes, so there is nothing new for a test to pin down. It's enough to confirm that `ssroot` still gets assigned and the hook replacement below still runs. Other scripts are getting the same kind of renaming, and those are handled separately.